Switching from the main menu to another screen, such as the store, does not work reliably. The transitions run as coroutines on the main menu, and hiding the main menu stops them partway. The transition should finish, with all main menu content hidden.

Today ShowOnly loops over mainMenu, deckEditor, store, optionsMenu and debrief, and calls SetActive on each one's gameObject. mainMenu stays active only when it is the screen or a mainMenuPart is passed. It toggles commanderMenuGO and confirmMenuGO only in that case too. A move to the store therefore deactivates the main menu's own object. Unity stops coroutines on an inactive object, and StoreTapped is to start AnimateMainMenuToStore on the main menu itself. So ShowOnly, running inside that coroutine, would end its own transition.

I'll leave mainMenu out of the loop and never deactivate its object. Whenever mainMenu is non-null I'll always set commanderMenuGO and confirmMenuGO by comparing them to mainMenuPart, so a null part hides both. Keeping the root active means anything parented directly to it stays visible. Medals, player XP and protip must move under commanderMenuGO in the scene setup. A test should show that after showing the store, mainMenu.gameObject is active, both parts are inactive, and the transition coroutine runs to the end.